The compile-and-run test builds its move block with only a source and a destination, so it never checks how a move block's Mask field ends up in the compiled program image. Mask is a normal field of the move block that users edit, so the test should cover it. Give the test's move block a mask that keeps every bit of its UInt destination. The expected image should then hold the mask bytes inside the move function, along with the larger size and the shifted pointers that follow from them.

Today BuildProgram creates the move block with "Source=5:6" and "Dest=100:0" only. The expected Immagine matches that. The move record gives its function length as 8. The move function bytes are the K_Long 5 source followed by the UInt %R100 destination. The ifgoto and Delay records point to their function bytes at 72 and 83. Because no mask is set, the test says nothing about how the compiler writes a Mask field, and a mistake there would go unnoticed.

I add "Mask=65535:0" to the move block, a UInt mask with every bit of a 16-bit register set. This mask tests the encoding without changing what the program does: 5 still reaches %R100, the ifgoto comparison against 7 still comes out the same, and the later run assertions should hold unchanged. A narrower mask would also change the register value, and that would tie the test to masking semantics I don't want to pin down here. The mask adds five bytes to the move function: a type byte of 0 for UInt, then 255, 255, 0, 0, which I read as 65535, probably little-endian. So the move record's length goes from 8 to 13. The function pointers of ifgoto and Delay each move up by five, to 77 and 88. The image header comment also needs updating to mention the mask.

The test should therefore pin down three things: the exact mask bytes, the new length, and the shifted pointers. The order of the remaining records and bytes stays as it is. Related UI work goes alongside this: frmData passes a type name to frmSetMask with its case adjusted, and the register list for a second block is materialised. I leave that to the drawing tests.